For one ALTER TABLE option form, the parser sets the wrong start token on the resulting node. The node begins one token too late, so its span and any text regenerated from it miss the first keyword. The node should start at the statement's true first token.

In the semantic action for case 1836, the code builds an `ayn` node from `yyv[yysp - 1]` and a single-entry `TAlterTableOptionList` wrapping the option at `yyv[yysp - 0]`. It then takes the start token from `yyv[yysp - 4]`. The comment says this case reuses case 1834's wrapping "for another prefix alternative of the same length." That is the mistake. This rule corresponds to the longer prefix alternative of case 1835, which has one more symbol on the stack. Offset 4 therefore lands on the second token instead of the first.

The fix is to change the start offset to `yysp - 5` and correct the comment so the length assumption does not mislead anyone later. The end token and the node construction stay as they are. I could copy the offsets from case 1834, but its prefix is shorter, so that would repeat the bug. The rule length in the grammar is what decides the offset, and I should check it against the production for 1836. A test should parse this form and assert that the node's start token, and the regenerated text, begins with the first keyword.